FrmMain's designer setup is split into helper methods named InitializeComponentPart2 through Part8. The names say nothing about which part of the form each builds. Give each helper a name that describes its tab or area so maintainers can find the right code quickly.

Right now InitializeComponent ends with seven calls in a fixed order, InitializeComponentPart2 through InitializeComponentPart8. Each target is a partial-class method in its own file, marked DebuggerStepThrough. The numbers only give the order. To reach the alarm controls, or the spectrum plot with its PlotYAxis and PlotChannelTrace setup, you have to open each file. I'm naming each method after what its body builds: master map, scheduler, alarms, relay mode, spectrum monitor, system setup, and a last one for timers, menus and form-level settings. The Part4 file also wraps its method in a "Declaraions" region. I'm renaming that region to match the "Windows Form Designer generated code" regions in the Part3, Part6, Part7 and Part8 files.

Only the names change. The call order and every method body stay the same. That matters because later parts may depend on controls created by earlier ones. The Part2 file isn't in this set, so I still need to check that its declaration now reads InitializeMasterMapTab. Otherwise the build fails. A clean build and a quick check that every tab still lays out the same is enough to confirm the change.